When a node is created by code from a complete path such as "a/b/c", the intermediate default nodes are saved without being linked to each other. "b" does not hang under "a", so ancestor lookups for the new node lose the chain. Also, a node whose path holds only its own code ends up with an empty Guid as its parent instead of no parent. Each path element should hang under the one before it, and a single-element path should give a node with no parent.

Today the loop over the split path gives each non-target element a deterministic id built from "Default-{applicationId}-{code}". It stores that id in parentId and passes it to NodeUtils.CreateDefaultNode, which probably uses that argument as the node's own id. Nothing ever passes a parent for the element, so "a" and "b" come out unlinked. Only the target gets attached, to the last element's id. And parentId starts as Guid.Empty, so a path made of just the target code leaves the target with Guid.Empty as its parent rather than none.

I want to keep the deterministic ids, since they make repeat calls upserts and not duplicates. I will hold the element's id separately, pass the current parentId as the element's parent, and only then move parentId forward. parentId becomes a nullable Guid starting at null, so the first element and a lone target both get no parent. CreateDefaultNode has to accept a parent argument, and its callers still need a look. A test should check that "a" has no parent, that "b" hangs under "a", that the created node hangs under "b" with ancestors "a", "b", "c", and that a lone "z" has a null ParentId.